The detach task ignores the userid and password it is given when it opens its SQL Server management connection, so it only works where the server accepts the current Windows login. It also never closes the reader that lists the databases to detach, so its connection stays open. It should log in with the supplied credentials and close the reader when it is done.

This task builds a connection string from the database and password, plus probably the userid, and uses it for the query that lists the databases. The SMO side is different: it gets `new ServerConnection(server)`, which takes the server name alone and logs in as the current Windows account. The userid and password passed in are never used there. The same pattern sits in the backup, restore, attach, shrink, options and index tasks, so all of them need the three-argument `ServerConnection(server, userid, password)`. I prefer that to rewriting each task around the connection string, because it keeps the SMO code the way it is.

The reader returned by `st.ExecuteReader` is never closed. I want to wrap the while loop in a `using` so the reader is disposed even when one of the `DetachDatabase` calls throws. Whether disposing it also closes the connection depends on `SqlServerTools.ExecuteReader` passing `CommandBehavior.CloseConnection`. I still need to check that, because the comment I'm adding claims it does.

A test should pin down two things. First, the server connection logs in with the given credentials and not with the Windows account. Second, the reader is closed after the loop ends, both when it finishes normally and when a detach throws.